After exporting logger data, the app always asks whether to open the exported file, even when no file was actually written. If the user agrees, it tries to launch a path that doesn't exist and fails. The prompt should only appear when the export file really exists on disk, so users aren't offered a broken action.

In both export completion paths, after sending `labLoadingText` and `loadLoggerInfo` to the back, the code shows the `Export_AskCheck` message box unconditionally. On OK it calls `System.Diagnostics.Process.Start(saveDlg.FileName)`. If the export wrote nothing, for example because it failed partway or had no data, the user is still offered to open a file that isn't there. Starting a missing path then throws or shows a shell error. The dialog's file name being set doesn't mean the file was created.

The smallest fix is to test `File.Exists(saveDlg.FileName)` ahead of the message box in both places. Short-circuiting with `&&` means the prompt is skipped entirely when the file is absent. I prefer that to catching the exception from `Process.Start`, because the user shouldn't be asked a question whose answer can't be honoured. `File` needs `System.IO` imported in this file, which I should check. It's still possible for the file to vanish between the check and the launch, but that's unlikely enough to accept. A test should cover both branches: with an export that wrote no file there is no prompt, and with a successful export the prompt appears and opens the file.